The audio list and cut-audio forms don't behave like tabs. On the cut form, switching to the Volume tab still leaves the cut menu on screen. On the audio list, choosing Clips still shows the original-audio list beside the clip list. Each tab should show its own view and nothing else. After importing a file from the original-audio tab, the imported file should appear in the original list with the clips view hidden. The auto-sort corner toggles should also act as one group, so choosing a corner again keeps it selected. The tests should cover all of this.

The cut-audio scenario drives the cut form through fades, the Volume toggle, a slider, a name edit, undo and redo, then saves and switches the audio list to ClipTog. Every check it makes is positive: fade labels, the restored name, the clip's name, time and type. None of them notices views that should be hidden. A layout where the cut menu stays up under Volume, or the original list stays up under Clips, passes today. That is exactly the complaint.

I will add negative checks against the show output. The show after UndoBtn happens while the Volume tab is on, so it must not contain any "CutMenu/" path. The list output after ClipTog on must not contain OrgAudioView. That output runs on into later commands, so I cut it at the echoed "> click AudioListForm/OrgTog" line, which is probably the command echo format. Otherwise the later switch back to the original tab would break the check.

The import needs its own steps. I will click OrgTog, import a second two-second wav named tone2, and show again. Then I assert that an OrgItemPrefab name reads "tone2" and that ClipAudioView is absent. This covers the wanted rule that an import shows the original audio alone.

Making the tabs exclusive breaks one existing check in the reopen scenario. It looks for "OrgItemPrefab/Toggle +toggle on" in the output after ClipTog on. That only passed because the original list stayed visible under Clips. I will add a show right after AudioBtn opens the list, while the original tab is still active, and move that assertion there. The AudioTimeTxt and clip name/time assertions stay on the Clips output. A cheaper option would be to let the list keep both views and only dim one. But the request is that each tab shows its view alone, so the test should fail if the other view is there at all.

The auto-sort corners are the same idea. Sort now clicks a corner instead of toggling it on. A new Corners helper reads the first show and lists which corner toggles are on. For each corner, the output after its click must list only that corner. LeftBotTog is clicked twice. That covers the edge case where clicking the active member of a group could turn it off, and it must still number the markers "1,4,2,5,3,6".

The production changes that make views exclusive live in the form code and still need a look there. On import, the view should be reset to the original tab rather than keeping whatever was shown. In each tab group, re-clicking the active toggle must keep it on. The tests pin these outcomes: hidden views are absent from the dump, the imported item is listed, and the corner group always has exactly the chosen member on.